In the APHAB add-in's graph drawing code, a local flag that records whether the session is a hearing-aid comparison is named `aidedMode`. Next to the `aided` parameter, which picks unaided versus aided curves, this reads as if it meant "aided curves". That invites someone to read or edit the normative-curve and benefit-curve logic the wrong way. The flag should be renamed so it clearly means "hearing-aid comparison mode", with no change to what is drawn.

In two drawing routines, the code reads QueryInformationXml(idHearingAid), compares it case-insensitively with "True", and stores the result in a bool called `aidedMode`. In the first routine the flag forces GetNormativeCurve to be called with aided set to true whatever the `aided` argument is. The neighbouring comment already says this is "hearing-aid comparison mode". In the second routine the flag suppresses the Benefit and WDRCBenefit normative curves under the Linear and WDRC norms. The problem is the name. `aidedMode ? true : aided` sits the flag right beside a parameter called `aided`, so the two look like the same idea. A reader could easily take the flag for "draw aided curves" rather than "this patient record compares two hearing aids".

I'll rename the local to `hearingAidMode` in both methods. It matches the `idHearingAid` key it comes from and the wording of the comments. I considered pulling the XML query into a shared helper, since the same comparison appears in both methods. That would be a bigger refactor than a clarity fix needs, so I'm leaving the expression as it is. I'm also leaving the `hearingAidMode ? true : aided` form as written, even though it could be simplified. That keeps behaviour visibly identical.

Both variables are method locals, so nothing outside these methods refers to them, and no other file needs changes. No logic changes. The only test worth having checks that the drawn output is unchanged. With the hearing-aid flag "True", both graphs should get aided normative curves and no benefit norms. With it unset, the Linear and WDRC benefit curves should still appear.